The configuration class in Model.Configuration no longer compiles. Its Sleep and ServicePriority properties implement ISleep and IServicePriority through the Fundamentals namespace, and those interfaces no longer resolve there. The two properties need to bind to the interfaces where they now live so the build succeeds again.

The Sleep property (default 10) and the ServicePriority property (default 3) both carry Implements clauses qualified as Fundamentals.ISleep.Sleep and Fundamentals.IServicePriority.ServicePriority. Those interfaces probably live in Model.Configuration now, and the Fundamentals path no longer resolves. Related changes elsewhere point the same way: other configuration classes drop "Implements ISleep.ClearLogAtSizeMb", so ISleep apparently no longer has that member. I still need to confirm that ISleep keeps Sleep and that IServicePriority keeps ServicePriority. I'll also check that the class's own Implements list names the same interfaces.

The fix is to requalify each clause as Model.Configuration.ISleep.Sleep and Model.Configuration.IServicePriority.ServicePriority. I'm not dropping the clauses, because code that reads these values through the interfaces would break. The getters, setters, backing fields and category attributes stay as they are. The check is a clean build, plus a test that reads Sleep and ServicePriority through each interface and gets 10 and 3.